Several render-tree builders pass MudBlazor enum and bool parameters with explicit nullable casts, for example `(Size?)Size.Small` for IconSize and `(Justify?)` or `(AlignItems?)` on stacks. The values should be passed as plain values so the builders read consistently and stay in step with the component parameter types.

In this button builder, MudButton gets `IconSize` as `(Size?)Size.Small`, cast to a nullable. The same pattern shows up in other builders: `Justify` and `AlignItems` on MudStack, and `Dense` on MudListItem cast to `bool?`. AddComponentParameter takes an object, so the cast changes only the compile-time type. Boxing a `Size?` that holds a value gives the same boxed `Size`, so parameter binding should get an identical value either way. The casts are noise, and they suggest a nullable parameter type that the components may not declare. That still needs checking against the MudBlazor version in use.

I am dropping the cast and keeping `Size.Small`. I am not touching the sequence number, the StartIcon path string or the Style string, including its duplicate width. The same cleanup goes through every builder that casts these enums or the `Dense` bool. A render test should confirm the button still renders the small icon size.